The Rx subscription code in the podcast view models is harder to read than it needs to be. Lambdas spell out parameter types the compiler already infers, such as (EpisodeDownloadState downloadState) and (Exception ex). In the trash routine a variable holding an observable is called concatObserver, which suggests it is an observer. I'd like this view model tidied so the lambdas read cleanly and names say what they hold, as part of a wider readability pass over the view models. Nothing should change in behaviour: loading, error messages, download-state updates and trashing must all work exactly as today.

This view model chains several Rx pipelines: loading all episode download states, loading downloaded episodes, fetching a single episode when a download state has no matching view model, and trashing the checked episodes. Every onNext and onError lambda states its parameter type explicitly: (EpisodeDownloadState downloadState), (IList<PodcastEpisode> downloaded), (PodcastEpisode e), (Exception ex) and so on. Each type is already fixed by the element type of the observable or the enumerable, so the annotations are noise. The trash routine builds a chain of TrashEpisode observables with Concat in a variable named concatObserver, but that variable is an IObservable<PodcastEpisode>, not an observer.

My plan is to drop the explicit parameter types and let the compiler infer them, and to rename concatObserver to concatObservable. I could leave the names alone and only add comments, but a name that says the wrong thing keeps misleading readers, and the other view models in this pass get the same treatment: add becomes feedToAdd, o becomes outline, and temporaries used only once are inlined.

I have to check that inference resolves to the same overloads. Subscribe with two lambdas should still bind to the onNext/onError overload, because the second lambda's parameter can only be an Exception there. For the OrderByDescending and Select calls on downloaded, and the Select on GetEpisode, the source element type pins down the lambda type, so the chosen overloads and the results stay the same. If any call were ambiguous, the compiler would reject it rather than quietly pick another overload, so a clean build confirms this part.

The rename must cover every use inside TrashSelected: the declaration, the null check in the loop, the first assignment, the Concat accumulation, the null check that guards setting Trashing and subscribing, and the subscription itself. The variable is local, so nothing outside the method depends on the name. The existing comments about the null case, about errors stopping the remaining trashes, and about callbacks running on the dispatcher still hold, because the control flow does not change.

No new behaviour needs a test. What existing or new tests should confirm is that the behaviour is unchanged. An error from GetAllEpisodeDownloadStates still sets Loading to false and shows ERROR_UNEXPECTED. Downloaded episodes still come out ordered by EpisodeDownloaded, newest first. When nothing is checked, Trashing stays false. When a trash fails, the later trashes do not run.